The coordinate edit control code in Brimeto.Sdk.UI keeps its state in fields with opaque two- or three-letter names such as aog, aoa, ano, anu, anq and aod. A reader cannot tell from the name which field is the text box, which holds the input settings and which is a conversion callback. That makes parsing, display and cursor-view logic hard to review or change safely. The wanted outcome is that these fields carry descriptive names that say what each one holds. Public members, behaviour and the serialized or designer-visible surface must stay exactly as they are.

Today the control stores its state in fields named aog, aoa, ano, anu, anq and aod. In UpdateDisplay and ParseText, anq is plainly the text box, because its Text is read, compared with the formatted value or the alternative text, and written back. aog backs DefaultCursorSupportedView and is the fallback in ClickWindowCore. aoa supplies AssumedCursorSupportingView, so it is an input-settings object. ano exposes ClientAreaText to the Text property. anu raises OnPrepareForValueChangedBySnapFeedback. aod is an optional delegate that ConvertCoordinate calls instead of Convert_Coordinate. None of these meanings can be read from the names. That is the whole problem: the logic is fine but hard to follow.

The sibling parts of the same partial control, which handle the anchor-point event, the picking-parameters panel and the snap search, are getting the same treatment with names like m_SmartPickingParameters, m_SnappedGraphics and m_CustomControlController. So I'll follow that m_ PascalCase convention here. I'll use m_CursorViewInternal, m_InputSettings, m_CoordinateMouseInput, m_ValueChangedBySnapFeedbackImplementation, m_TextBox and m_ConvertCoordinateFunc. I could wrap the fields in private properties or add comments next to the short names. Properties would add indirection with no gain, and comments drift out of date. Renaming the fields is the direct fix and keeps every call site unchanged apart from the identifier.

This is a pure rename, so behaviour must not move at all. The null check on the conversion delegate still falls back to Convert_Coordinate. ClickWindowCore still prefers AssumedCursorSupportingView and only falls back to the stored view when that is null. UpdateDisplay still writes the text only when it differs, so it does not fire spurious text-change events. ParseText still stops early when the alternative text is shown and the box is empty or holds that text. The public members keep their names and attributes: DefaultCursorSupportedView, Text, ConvertCoordinate and the hidden-serialization and Browsable markers. So designer files and callers are unaffected.

The risk is in the other partial-class files. Each field is declared once, and every use across the partial parts has to pick up the new name in the same step, or the build breaks. Where the rename lands inside comments, I should check that a plain text replace has not mangled ordinary words. For example, "any" could be swallowed by a short field name "any" and turn into something odd; one comment in the picking code appears to have hit exactly this and needs a look. Any reflection or string-based field lookup, such as in tests or serialization helpers, would also silently break. I'll search the project for the old names as strings before finishing.

Edge cases are the same as before, since no logic changes. An empty text box still resets PointSerialNumber to 0U before parsing. A snap with fewer than two dimensions is still ignored in the snap-feedback handler.

For tests, the existing behaviour is what needs pinning. UpdateDisplay should leave the text box untouched when the formatted text already matches. ParseText should skip parsing when the alternative text is shown. ConvertCoordinate should route through the supplied conversion function when one is set and through Convert_Coordinate otherwise. ClickWindowCore should prefer the input settings' assumed view over DefaultCursorSupportedView. A build of all partial files is the main guard that no reference to an old name remains.